The Rotation component's public matrix method is misspelled as "VectorMultiplaction". The misspelling makes the API harder to find, to read, and to search for. Rename it to the correctly spelled "VectorMultiplication" so that callers and readers see the right word, with no change in behavior.

Each of the four direction branches in the rotation handler (right, left, up and down) sets rotToPerform to the matching rotation matrix. It then calls VectorMultiplaction and then rotates the transform by ±90 degrees on the x or z axis. The method itself is declared public new virtual. Its body starts by building a 6-element int array and looping over 6 rows. Nothing about the logic is wrong. Only the name has a typo. I rename the declaration and all four call sites together so the class keeps compiling, and I leave the method body, its modifiers and the rotation calls as they are.

Since the method is public and virtual, I still need to check the rest of the project for any subclass override, external caller, or string-based invocation such as SendMessage that uses the old name. A plain symbol rename would not catch those. No other code file changes here, so I expect none. A test should confirm that each direction still leaves the same resulting state and transform rotation as before.